The mainland mobile-number check used across the client lives under a namespace and class whose names are opaque: ObvarelCommonSupport.MetarnetRegex. Nothing about those names says they validate phone numbers, so anyone reading a login, register or password-reset screen has to dig into the helper to learn what the call guards. The validator should sit under names that plainly say what it is, with every caller and comment updated to match. Validation behaviour must stay exactly as it is now.

Today every screen that takes a phone number calls ObvarelCommonSupport.MetarnetRegex.IsMobilePhone. In ButtonAnswer that covers the account fields before sending, the prize-lable phone input, and the registration path, where a number typed into the invite-code field is replaced with "0". The same call sits in EventAnswer's two checks and in the Message packet writer that decides whether to write FPhoneNumber. The helper's own comment says what it does: a mainland number starting with 1, second digit 3–9, 11 digits long. The namespace and class names just hide that.

I'll rename the namespace to CommonSupport and the class to PhoneRegex, and leave IsMobilePhone and its body alone. Putting a forwarding alias under the old name would keep things compiling, but it would also keep the opaque name alive. The callers are few and easy to find by searching, so a clean rename is simpler. Every one of them calls the method fully qualified, so each call site needs editing, not just a using directive. The helper's file moves along with the rename. The comment in AccountTests that mentions MetarnetRegex needs updating too, and I should still search for any other reference to the old names, including in scenes or prefabs if the project has any.

Nothing changes at runtime, so the real check is that the project builds and that the existing account tests still pass. RegisterRefusesABadNumberAWrongCodeAndMismatchedPasswords already covers a rejected number producing no SMS and no countdown. That test should keep passing with no change beyond its comment.